When the dictation main window restores a saved toolbar layout, the standard toolbar, the edit toolbar and the playback control bar can end up on top of each other. For example, if all three are saved at the start of the first row, they should come back on that row side by side, but their bounds overlap. Before the window is even shown, each bar's bounds should match its real contents, so that restored bars sit next to each other without overlapping. The Mono toolbar panel lays bars out again once the window is shown, which hides the problem there.

In the designer code of MainWindow, StandardToolbar, editToolbar, MailToolbar and playbackControlPanel each get their items, DockStyle.None, a Location and a Name. None of them gets a Size. Layout is suspended and resumed only for menuStrip1, toolStripContainer1 and the form itself. Until something forces a layout, each bar probably keeps a default size that has nothing to do with its buttons. Its items are also not laid out while the form is built.

The restore logic probably places bars along a row using their current bounds. If so, it works from wrong widths, and bars saved at the same X can land on top of each other. Mono's toolbar panel redoes the layout when the window is shown, which would cover this up. So the check has to read bar bounds after the MainWindow constructor and before Show.

My fix keeps to what the designer normally writes. I call SuspendLayout on the four toolstrips at the top of InitializeComponent. I set an explicit Size on each next to its Location: 575×25, 156×25, 99×25 and 275×25, the widths their items need. At the end I call ResumeLayout(false) and PerformLayout on each, in the same way menuStrip1 is already handled. That way each bar has both real bounds and a finished item layout as soon as construction ends. Another option is to measure bars in the restore code or to force a layout there. That spreads layout concerns into the settings code, while the designer pattern is already used in this file. Sizes fixed in code will go stale if buttons are added later, so they should be updated whenever a toolbar's items change.

The test sets all three bars' saved uiPositionX to 3 and disables the email/FTP bar. It builds a new MainWindow without showing it. It then asserts that every bar sits at Y 0 and that no two bars' Bounds intersect. The same test can also check that the window is clipped to the visible area. After Show, it can check that the menu checkmarks and visibility match the saved flags. To let the test read bounds before showing, the base test class needs a separate Show helper. Open also has to skip disposing a window that is already disposed.